The two streaming calls, the one that reads lines and the acmelog stream, never dispose the HTTP response they receive. When a stream ends or is cancelled, its connection can stay held open. Each response should be released once reading stops, so repeated streams don't leak connections.

Both streaming methods call StreamingHttpClient.SendAsync with HttpCompletionOption.ResponseHeadersRead and keep the result in a plain local. Only the content stream from ReadAsStreamAsync sits in a using. With ResponseHeadersRead, the response owns the connection until it is disposed. Disposing the content stream probably releases most of it, but the HttpResponseMessage itself is never disposed. There are also paths where the stream is never obtained. If EnsureSuccessStatusCode throws on a non-success status, the response and its connection are simply abandoned. The streaming client has no timeout, so a leaked connection may linger.

The smallest fix is to declare the response with a using declaration in both methods. That keeps the shape of the code and matches the existing using on the stream. The response is then disposed on normal completion, on cancellation, and when EnsureSuccessStatusCode throws. A test should check that the response and its content are disposed after the loop ends, after cancellation, and after an error status.